The count slider code in the crafting window, and similar slider math in other windows, has explicit float casts that the arithmetic does not need, which makes it noisier to read. I want these simplified so the step and count calculations are easier to follow, and the slider's behaviour must stay exactly as it is now.

The increment and decrement handlers compute the step as 1f divided by numberOfSteps minus one, with that int difference wrapped in a float cast. The count getter multiplies m_CountSlider.value by a float-cast numberOfSteps. Both casts are redundant. In the step, the left operand is already the float literal 1f, so C# promotes the int to float. In the count, value is a float, so the multiplication is float either way. Removing the casts keeps the same operations and the same results, including the truncation to int in the count getter.

The edge case to check is a single step. The comment says the divisor is then zero and the step becomes infinity, not an integer divide-by-zero. That holds only while the division stays float, and with 1f on the left it does, so the Mathf.Min and Mathf.Max clamps still hold the value. I am applying the same cleanup to the exchange and request windows. Where both operands are ints, as in the exchange count-to-slider ratio and the request price ratio, one float cast has to stay so the division does not become integer division. A test should pin the step size, the clamped value with one step, and the count returned for a few slider positions, and show they are unchanged.